The soccer in-play coupon menu item should behave like the other in-play coupons and open every matching in-play market in the selected tab. At the moment it is called with a different first option. Users expect one consistent coupon across the in-play menu entries.

Today soccerInPlayCouponMenuItem_Click gets the selected betfairTabPage and exits if there is none. Otherwise it calls openSoccerInPlayCoupon with True as the first boolean. The remaining arguments are False, False, False, couponFilterTimesSet, couponFromTime, couponToTime and False. The updated all-in-play test now expects every in-play market to be loaded. One market sits in the tab itself and the rest sit in TabControl2 sub-tabs, and the test no longer expects zero sub-tabs. I infer that the first flag is what turns the coupon into the single-market form, so I want the soccer entry opened with that flag False. I still need to check what the parameter is named and how the other handlers pass it.

Changing only the argument at this call site keeps openSoccerInPlayCoupon and its other callers as they are. The time filter values and the final flag stay exactly as they are. A test for this menu item should mirror the all-in-play one. It should wait until couponIsLoading is false and the sub-tab count has settled. Then it should check that the sorted set of currentMarketId values, across the sub-tabs plus the tab itself, equals the expected soccer in-play ids. Loading many markets is slow, so the wait needs a generous timeout like the 90 given to the all-in-play test.